Loan handling in bBillsCommon checks an account's base type against a loan member of EnumClass.BaseTypeEnum named Loan. The rest of the codebase is moving to a single spelling for the loan base type, and other modules (the service, daily transactions, FD interest, clearing, loan subsidy and interest apply) are being aligned at the same time. Today each module spells the loan base type differently. The loan checks in bBillsCommon must use the agreed member so the module compiles against the unified enum. Loan repayment classification, principal due and current-interest logic must behave exactly as before.

In bBillsCommon, four places decide whether an account is a loan. When an account number is set and gBaseType reports a loan, the voucher becomes LoanRepayment, or LoanCharges for that transaction type. The other three places are in the repayment-split logic. There, the loan base type picks principal as DuePrinciple minus RecPrinciple, while CashCredit falls through to ClearBalance. The loan check also gates the ApplyIntAtTran / IntOnEMIBasis condition before ApplyDebitInterestTillDate runs. All four compare against EnumClass.BaseTypeEnum.Loan.

The trouble is naming. The same concept appears as enmLoans, Loan, LoanAccount, bLoan, BaseAcType.Loan and eAccountBaseType.Loan in different modules. Once BaseTypeEnum settles on LoanAccounts, any reference to Loan will not compile, or will point at the wrong member. I could add an alias member so old names keep working. That would keep the inconsistency alive, and nothing would stop new code from picking yet another spelling. I would rather rename every reference to LoanAccounts.

The edit itself is mechanical: the four comparisons switch to LoanAccounts, and the CashCredit branches stay as they are. The logic only stays identical if LoanAccounts carries the same underlying value that Loan had. gBaseType and drAcMst("BaseType") return values stored in the data, so a changed number would quietly reroute loan accounts into the non-loan branches. I still need to check the enum definition for that value. Elsewhere the advance member is being renamed to Advance, but this file compares against CashCredit. I need to confirm CashCredit still exists under that name in BaseTypeEnum. A project-wide search should also catch any remaining old spellings.

A test should load a loan account and a cash-credit account and pin down three things. The voucher type must come out as LoanRepayment for a loan, and LoanCharges when TrnType is LoanCharges. The principal due must be DuePrinciple minus RecPrinciple for the loan, and ClearBalance for cash credit. Current interest must be applied only when ApplyIntAtTran is Yes, money remains, and the EMI condition holds. A further check should confirm that gBaseType on a stored loan account equals LoanAccounts.